Several coroutines in the consultation screen, and in the chat, home, union and friend screens, keep locals that nothing ever reads. Some are timestamps taken at the start or end of a method. Others copy a web request's response text into a string after sending a request whose reply we don't care about. They clutter the code, draw unused-variable warnings from the IDE, and make a reader think a timing or a server reply is being checked when it isn't. These dead locals should go. Every request must still be sent and awaited, and the screens must behave exactly as they do now.

In this class, the coroutine near the top that sets `bMiPerfil` active and `loadListaConsulta` both create `var start = new TimeSpan(DateTime.Now.Ticks)`. `loadListaConsulta` also ends with a matching `stop` after `amaituta` is incremented. Neither value is compared, logged or returned, so they look like leftovers from some past timing work. Several fire-and-forget calls follow the same pattern. `Set_visto_consulta`, `update_consulta_leido`, `Insert_Mensaje_Consulta`, `Update_Consulta`, `Insert_Denuncia_consulta`, `Bloquear_Usuario_consulta` and `Desbloquear_Usuario_consulta` each send a request, yield on `SendWebRequest()`, then put `downloadHandler.text` into a local (`tempVisto`, `tempUpd`, `temp`, `temp2`, `tempDenuncia`) that is never read again.

The useful work in each of these spots is the request and the `yield return` that waits for it. Reading `downloadHandler.text` only decodes the response into a string that is then dropped. The `TimeSpan` constructions have no effect at all. Deleting these locals leaves the sequence of requests and the points where the coroutine resumes exactly as they are. The statements that follow, such as the loop over `ContainerLista`, clearing `irudiBerria`, restarting `loadListaConsulta(0)`, and the button and colour changes after block and unblock, still run after the same awaited requests.

I could instead have the coroutines actually use the responses, for example by checking the text or the request result before updating the UI. That would change behaviour: a failed call would then leave the UI untouched, where today it updates anyway. That is a separate decision, and this cleanup should not make it quietly. Another choice is to discard the values with `_ =`, but that keeps the extra decoding step and the noise for no gain. So I will simply delete the statements. I will leave `batura` alone, because it belongs to the surrounding logic and is not part of this cleanup.

The names need some care. `temp` shows up in both the send-message coroutine and the block coroutine, and `temp2`, `tempUpd` and `tempVisto` are common names elsewhere in the project. In each method I need to check that nothing later reads the variable I'm deleting, or the build breaks. I also want the blank lines around the block and unblock yields to stay tidy so the following comment still sits where it belongs. Another point is whether the `System` import is still needed once the `TimeSpan`/`DateTime` uses go. Other code in the file probably still uses it, but I should check rather than assume.

The same pattern appears in the chat code in the `UTNotifications` namespace. There `Path.GetFileName` results (`strFile`) and the `startarg`/`stoparg` timestamps are never used, and there are more `tempVisto`/`tempUpd` reads. It also appears in `HomeUsuario.probaChat`, where the doc comment says outright that the TimeSpan values are taken but not used and should be updated once they are gone. `UnionAlmica` has `tempResetUnion` and `tempDescarte` before its `Dispose()` calls, and `HomeUsuarioAmigo` has `temp`, `temp1` and `temp2` after the like, friend and unfriend requests. I'll make the same edit everywhere so the pattern is gone, and not leave it half-removed for someone to copy again.

There is no logic to unit-test here, so the checks are about behaviour staying the same. The project should compile with no references left to the deleted names. Opening a consultation should still mark it seen and read and remove the yellow unread marker. Sending a message should still insert it, update the consultation and reload the list. Reporting, blocking and unblocking should still hit their endpoints, in order, before the buttons change. The chat and friend screens should be walked through the same way.